On the かんたん入力 history screen, checking 修正する should let the user pick a 取引の種類, one of its rows and a dictionary entry, have the debit and credit accounts filled from that entry, type an amount and register the journal. Today the easy-input journal control stays read-only however the box is set, so no journal can be entered there.

The easy-input control has a method taking an `enabled` flag. It always detaches the row events on UGridDealingsType, UGridDealingsDiv and UGridDictionary: AfterRowActivate, which probably happens just above this part, and BeforeRowDeactivate. It then sets m_canEdit to false whatever the flag says. Once the control has been made read-only, which the history screen does in its constructor, nothing reattaches the handlers or sets m_canEdit back to true. So picking a type never loads its rows, and picking a dictionary entry never fills the accounts.

I keep the unconditional detach and reattach all six handlers only when `enabled` is true. Detaching first means repeated calls never subscribe a handler twice. Then I assign m_canEdit = enabled. The history screen needs to call SetReadOnly with the inverse of btrCheckModify.Checked when that box changes. How SetReadOnly maps onto this method's flag still needs a check, so that checking the box really passes true. The test should open EasyInputHistory, check 修正する and activate the first type, row and dictionary rows. It should assert the dictionary label 消耗品費（カード払い） and accounts 3122010 and 2119003, enter 2200 and save. It then checks that the only message is 登録に成功しました。 and that one EasyInput journal is stored with those accounts and that credit amount.